A battle entered from a monster tile cannot be fought to its end by tapping. Selecting one of the player's units highlights nothing the unit could act on. Tapping an enemy does not make the unit use its skill. When one side has no living units left, nothing ends the battle, so the scene never moves on to a won or lost result. The player should be able to select a unit on their turn, see its valid targets, tap one to perform the skill, and have the battle end with the right winner once a side is wiped out.

Right now OnSkillPerformed only calls performNextSkill when the caster is turnCaster, which is the queued, automated sequence. Selecting a slot marks it selected and fires callUnitSelected, and nothing more: no target is given an action state. BattleHandler already has an OnTargetSelected event and is gaining a callBattleEnded, but this controller listens to neither the first nor calls the second. BattleScene is being changed to react to OnBattleEnded by syncing its graph to "OnWon" or "OnLost".

On selection, if the slot belongs to the side whose Turn it is and canMove(), I mark each slot from AllSlots.FindPossibleTargets with SelectedWithAction, or DeadWithAction for a dead target, carrying an ActionDescriptor for the active skill. That puts the tap handling on the existing slot-state path rather than adding a separate input mode. I subscribe OnTargetSelected in Start and unsubscribe it in OnDestroy. The handler has the caster perform its ActiveSkill on FindAffectedTargets(caster, target, false), and it ignores a null caster.

OnSkillPerformed turns input layer 0 back on. Then it counts living slots per side, and if either PLAYER or ENEMY has none it calls callBattleEnded with the winner: PLAYER if any player unit is alive, else ENEMY. I check this before continuing the turnCaster chain, so a finished battle does not start another skill. The winner ternary also picks ENEMY when both sides die together, which probably needs a look. Whatever switched layer 0 off during a skill probably needs checking so this re-enable pairs with it. A test should tap a unit, tap a highlighted enemy, and confirm that the skill lands. It should also check that killing the last enemy produces the won result, and that losing every player unit produces the lost result.